The gallery's active channel should be handled as a channel position within the field, not as a held image object or null. Mask creation from overlays and overlay burning then resolve the channel the same way, and callers stop juggling image references.

The wider work changes how the active channel is represented. Overlay burning now resolves the channel image from the active field of view and the active channel instead of reading an image off the gallery. `CreateMaskFromOverlays` takes a channel index, so the tests pass 0 where they used to pass an image or null. I am going through the mask-edit call sites to make sure they still build against the changed utility.

In this control, `updateNowButton_Click` gets the `MaskEditTool` from `myFrame.Gallery`. It returns early when there is none and otherwise calls `MaskEditUtil.RemeasureFrames` with `procedureGuid`, even when that Guid is empty. Its fully qualified `RalnoTec.Tools...` references are redundant: the class already sits inside `ValbeVio.RalnoTec.Controls`, so `Tools` resolves through the enclosing namespace. I am shortening them to match and keep the file consistent while I am here. The behaviour stays identical, including the null-tool guard. The compile is the real check for this file. The index-based tests cover the behavioural side of the change elsewhere.